Two simulation tests, the walking-migration test and the flying-migration test, each build the same single migrant duck by hand: agility 5, body size 2, disease resistance 3, on land with food 10. They also each write their own frame-stepping loop to wait out the journey, and the two loops stop on different conditions. Any change to the migrant setup has to be made twice, and the walking test can stop stepping before the journey is actually over. Both tests should share one setup and one way of waiting for travel to end, so they stay in sync.

Today ADuckWalksSpendsEnergyAndMigratesToRicherWater and AFlyingDuckComesDownOnRicherWater each call Traits(5, false, 1, 2, 0, 3), set bodySize to 2 and diseaseResist to 3, pass the result to Settings, and set m_foodLand to 10. Only then do they differ: one raises m_foodWater, the other m_foodAir. Each test then waits in a loop of at most 300 TestGame.Do("") calls. The flying test loops while duck.m_isTravelling holds. The walking test loops while duck.m_location is Land.

I'll move the shared setup into a static Migrant() helper that returns the SimulationSettings. Each test keeps its own food tweak on top, because that tweak is what the test is about. The waiting goes into a static Travel(DuckController) helper. I'm making helpers rather than a fixture or a parameterised test because the two tests assert different things: the walking test checks the layer, the Animator trigger and the arrival, and the flying test changes water food partway through. Plain helpers keep each test readable on its own terms. The helpers carry short doc comments, following the summaries elsewhere in the class.

The one real choice is the loop condition. I'm using m_isTravelling for both tests. After its loop, the walking test asserts that the duck is on Water, that m_isTravelling is false, and that the last trigger is "Swim". If stepping stops as soon as the duck leaves Land, the journey might not have finished on that same frame, and that assertion would then depend on timing. Looping until travel ends matches what the test checks. It is still capped at 300 frames, and the doc comment describes that cap as 30 seconds at most. If travel never ends within the cap, the assertions that follow will fail, which is what we want.

I need to make sure the walking test really has set travel going before Travel is called. Otherwise the loop would exit at once. The checks that come before the loop probably cover this, but it needs a look. The existing assertions stay as they are. What they should pin down is that the duck ends up on Water, no longer travelling, and in the expected animation state.